This page file carries a pile of using directives for namespaces it doesn't need. Some of those namespaces no longer exist or no longer resolve, so they block or clutter the build. Please trim the imports to what the page actually uses, so it compiles cleanly and is easier to read.

The file imports several namespaces it probably never touches. These are CalbeVio.ModelServices, CalbeVio.ServerRequest, CalbeVio.Methods, the ReverseGeocoding model and core namespaces, and CalbeVio.Core.Utils. It also has a Constants alias pointing at CalbeVio.Utility.Constants, plus static imports of HomePage and Utility.Constants. Other files in the project are being cleaned the same way. Namespaces that went away leave dangling usings, and those break compilation. The narrow fix is to drop these directives and keep the ones the page plausibly relies on: Controls, Utility, Model, Essentials, the Permissions plugins, Connectivity, Compression and Newtonsoft.Json.

The risky spots are the alias and the two static imports. If the body refers to Constants, the plain CalbeVio.Utility import still covers it. That only holds if the name doesn't clash with another type called Constants. I also need to check that no nested type from HomePage or member from Constants is used unqualified, because those would no longer resolve. A clean build of the project is the real check here.